The example's packages.config step reports stale results. If an earlier run left a packages.config in the temp folder, a later run whose lock file has no packages for the current framework still prints the old file. Each run's output should show only what that run wrote.

The example builds a path under the temp directory, `obsanex-nuget-example/packages.config`. It calls `CopyTo` on `LocalDependencyPackagesConfigLocal` and then decides what to print with `File.Exists`. Judging by the fallback message, `CopyTo` probably writes nothing when the lock file has no target for the running framework. That lets a file left over from an earlier run pass the existence check, and its old contents get printed as if they came from this run.

The simplest fix stays inside the example: if a file already exists at that path, delete it before calling `CopyTo`. Then `File.Exists` reflects only this run. I prefer this to changing `CopyTo` so that it deletes or empties the target. Other callers may rely on its current behaviour, and I would have to check them first. I also want to reword the fallback message so it states the actual reason nothing was written: the lock file has no packages for this framework.

A check should cover three cases. A stale file from a previous run must not be printed. A lock file that lacks the current framework must produce the new message. A lock file with packages for the current framework must print the freshly written file.